The terminal status bar's entry and exit counters lag one behind the real count. After a valid entry ticket, the "E:" label shows the count from before that entry, and "S:" does the same for exits. The panel should show the current count right away.

In the terminal control, the result handler sets tsEntradas.Text to "E:" plus _term._nEntradas++, and tsSaidas.Text to "S:" plus _term._nSaidas++. Post-increment returns the old value, so the label trails the counter. The first entry shows E:0 even though the counter is already 1. The fix is to pre-increment in both branches. That way the counter is bumped and the new value is displayed in the same step. I keep the increment inside the Invoke delegate so nothing else about the code moves.

The existing test for a valid entry at "A NuxIO" checks the event message, the validity flag, the database row, and ADataBaseTicket._nBilhetesValidosEntrada. It does not check the status label. I'll capture porta._term._nEntradas before sending the code. Then I'll assert that the tsEntradas label reads "E:" plus that value plus one. That check fails under post-increment and passes under pre-increment. A matching check on the exit path and the "S:" label would probably be worth adding too.